The loops that flatten Vantage public API result fields into keyed values use cryptic loop variable names, `ch` and `obj`. That makes the repeated-field and repeated-section handling harder to read and review. Rename these variables to say what they hold, without changing behavior.

Two loops run only when a field's Count is greater than 1. The first walks each extracted value of a repeated field. It builds a key from ConceptField.Name with an index, prefixed by parentCollectionName when present, and stores GetFieldValue of the item in resultFieldValues. The second walks each entry of a repeated section. It builds "sectionName[n]" and recurses into ExtractResultFieldsFromCollection with the entry's ObjectValue.Fields. In the first loop the variable is `ch` and in the second it is `obj`. Neither name says what it is: one is an extracted field value, the other is a row of an object-valued section.

I will rename them to `extractedField` and `row`. Each name is local to its foreach, so the only other places to update are GetFieldValue(ch) and obj.ObjectValue.Fields. Nothing else references them. Keys, counters and recursion stay the same, so there is no new behavior to pin down. Any existing tests over multi-valued fields and sections should still pass unchanged.